After a firmware install, the drive refresh code stores the drive's MAC identifier in a local variable named unique_id. That name is misleading and does not fit the C# naming used around it. Rename it so readers see what value is passed to ForceDriveRefresh. Behaviour must not change.

Right now, once the install window closes, the code sleeps the UI thread for 5 seconds. It then reads SelectedDrive.MacIdString into a local called unique_id and passes it to ForceDriveRefresh on the driveBrowser cast to IDriveBrowser3. The snake_case name reads oddly in C#. It also suggests some separate unique identifier, when the value is just the MAC id string. Calling the local macId matches the property it comes from and the camelCase naming of locals.

This is only a rename of a local variable, so nothing outside this block is affected. The sleep, the cast, the call and the else-branch message box stay exactly as they are. I am deliberately leaving the blocking Thread.Sleep alone, since fixing that is a separate behavioural change. No new test is needed. An existing check that ForceDriveRefresh gets SelectedDrive's MacIdString after a successful boot-mode entry would still hold.